The ad manager has four faults. Calling ShowHomeAd twice before the home ad closes makes each web-view action run twice. Requesting a banner from a provider that isn't supported leaves the manager stuck "loading", so every later banner request and the periodic refresh are blocked. The fullscreen request takes a percentage chance but ignores it, so ads always show. The Play Store link built from referrer parameters inserts the values raw, so a value containing '&', '=' or spaces corrupts the referrer. Each of these should behave correctly.

ShowHomeAd subscribes HomeAd_Action and HomeAd_Closed to WebView.OnAction and WebView.OnClosed on every call. The only place that unsubscribes them is HomeAd_Closed. If it is called a second time before the ad closes, the handlers are attached twice and each action fires twice. I could track a flag for "already subscribed", but a plain unsubscribe right before each subscribe is simpler. In C#, removing a delegate that isn't attached does nothing. This way at most one copy of each handler is ever attached, and HomeAd_Closed keeps working as it does now.

In the banner request, _bannerLoading is set to true before the switch over the provider. Each supported branch starts a load whose callback presumably clears the flag. The default branch only logs, so the flag stays true forever, and both later banner requests and the Update refresh stop. Setting the flag inside every supported case would spread the change across the branches. Clearing it in the default branch is the smallest fix, so I'll do that and reword the comment above the assignment to match.

RequestFullscreen(provider, percentage, autoShow) never reads percentage, and the two-argument overload forwards 100. I'll add a roll after provider validation, so an invalid provider is still logged as before. The roll is UnityEngine.Random.Range(0, 100), and the request returns early when the result is >= percentage. The integer overload excludes its upper bound, so results run from 0 to 99. That means 100 always goes ahead, 0 never does, anything above 100 behaves like 100, and a negative value never goes ahead. Validating first also keeps a random draw from being spent on a misconfigured provider. The overload's comment should now say that 100 means the request always proceeds.

The Play Store URL is built by pasting utmSource, utmMedium, utmTerm, utmContent, utmCampaign and anid between hand-written %3D and %26 separators. The values themselves are never encoded. I'll build the referrer as an ordinary query string with each value run through Uri.EscapeDataString. Then I'll escape the whole referrer again when appending it, and escape packageId too. The double encoding of the values is deliberate: once the store decodes the referrer parameter, each inner value is still encoded inside its own query string. One thing to check is whether any caller already passes percent-encoded values, because those would now be encoded twice. The IsNullOrEmpty check on the finished url stays as it is.

Tests should cover each fix. Calling ShowHomeAd twice and then triggering one action should run the handler once. An unsupported banner provider should leave _bannerLoading false, so the next request goes through. With the random source controlled, percentages of 0 and 100 should never and always proceed. A referrer value containing '&', '=' and a space should come back unchanged after the outer and inner decoding.